The data-model source in this file (and in neighbouring data-model and database-patch files) is full of comments that carry nothing but an issue-tracker key, such as "// COS-838" sitting above a method. Other comments mix a key in with their text. Readers outside that tracker cannot resolve the keys, so the comments are noise or only half-readable. Strip the keys so that every comment stands on its own. Comments that were only a key should go, and comments with real content should keep their wording. No behaviour or SQL may change.

The query helpers on FieldDetail carry two kinds of tracker annotation. Some comments are a bare key, like the ones above GetByFieldIds, GetAreaByIdAndYear, HasUnsyncedFields and GetBySysRowIds. Others wrap a short explanation in a key, like the note about replacing LIKE with an IN condition, the note in GetNumProductRecs about counting only open ProductRecs, and the note in GetNumProductApps about counting grouped operations. The key tells a reader outside that tracker nothing. The surrounding descriptive comments already explain what each method actually does, for example how GetByFieldIds groups rows and how HasUnsyncedFields treats a negative fld_id.

I could rewrite the bare-key comments into short descriptions instead of deleting them. Every one of those methods already has an explanatory comment inside its body, so another line above the signature would only repeat it. I delete those outright. For the mixed comments, the text after the key still holds meaning ("only look for open ProductRecs", "count grouped operations", "Optimization. Replaced Like with IN condition"), so I drop just the key and keep the words as they are.

The care point is that several of these comments sit inside or beside concatenated SQL string literals. I must touch only the comment text and never the string pieces, the "?" placeholders or the argument order. GetNumProductRecs, for instance, keeps its prf_status null check and its frp_suggested_date check exactly. The indentation of the edited lines also stays as it is, so that nothing else in those blocks shifts. The same sweep belongs in the sibling files: the harvest-data query with its group-by comments, the permanent-crop helpers, and the dated comments in the database patches. In the patches I keep the date and the description and drop only the key. In the harvest query one trailing comment reads oddly once the key is gone, so I reword it to describe what the group-by does, one row per group.

No behaviour should change, so a test only needs to confirm that the build is clean and the existing query tests still pass with unchanged results for GetNumProductRecs, GetNumProductApps and GetByFieldIds. A quick search of the data-model and patch code for tracker-key patterns such as "COS-", "TASP-" and "FR-" should then come back empty.